The selection/move widget in the timber framing view uses a private constant named METRIC for the half-width of its grab handles and for the hit-test tolerance around edges. The name says nothing about what the value means, and it suggests something about units or measurement systems that it has nothing to do with. Anyone reading the corner-building or hit-testing code has to work out that it is the handle size. Please give it a name that states its purpose. Behaviour, the value 0.075, and every place it is used must stay exactly as they are.

The class keeps a MoveType enum (four vertices, four edges, Whole, None) and a private const double METRIC = 0.075. That one value drives everything about the interactive handles. For each vertex handle, the code copies a point into all four Corners and offsets them by plus or minus METRIC in X and Y, giving a small square. For each edge handle, it builds a thin strip along the edge between sp and ep that is METRIC wide on either side, with the ends pulled in by METRIC. For Whole, it shrinks the sp–ep rectangle by METRIC on each side. Hit testing uses it as well: the starting distance is METRIC, PointLineDistX receives METRIC as its tolerance, and the inner "whole" region is Start/End inset by METRIC in X, Y and Z.

There is nothing wrong with how the code behaves. The problem is the name. "METRIC" reads like a unit flag or a conversion factor, so a reader could think the geometry is scaled for metric units. In fact it is the half-extent of a grab handle, and the same value doubles as the pick tolerance. I want the name to say that. HANDLE_SIZE fits, because every use either builds a handle or measures proximity to one.

I considered splitting it into two constants, one for the visual handle half-width and one for the hit-test tolerance. The code hints at that split: the initial dist and the PointLineDistX argument are conceptually a tolerance, not a size. But they are the same value on purpose. The inset used for the Whole region in hit testing has to match the strips drawn for the edges, or clicks would land in gaps or overlaps. Splitting them now would invite them to drift apart. I also considered making the value configurable or scaling it with zoom, but that changes behaviour and falls outside a rename. A single renamed constant keeps the coupling explicit.

The edge cases here are about the rename being complete and mechanical. Every occurrence must change, including:
- the arithmetic forms METRIC*2 in both Size.Sub calls;
- the three-argument Add in hit testing, where Z is also inset, unlike the drawing path, which uses 0 for Z. I must not "fix" that asymmetry as a side effect.
- the signs in each Corners[n].Add and Set call. These must be preserved exactly, since swapping one would flip a handle's winding or shift an edge strip.

The constant is private by default, so probably nothing outside this class refers to it. Still, I should search the project for METRIC to confirm that no other file, subclass or partial definition uses the name. If the search turns up nothing, only this one file changes. The value 0.075 stays the same.

Tests should pin down that behaviour is identical. For a given Start/End and orientation, a test would check that:
- a point at each corner picks the matching Vertex move type;
- a point just within 0.075 of an edge picks that Edge type, and one just beyond does not;
- a point inside the inset rectangle picks Whole, and a point outside everything yields None.

Running those before and after the rename and getting the same results confirms nothing shifted.